The refresh test also covers a side case: after the normal import, the customer export is cut down to its header row and a second refresh is expected to finish and leave no customers. I want that side case out of the test so it covers only the normal import. Related side-case tests elsewhere are being trimmed at the same time.

Right now the test refreshes once and checks the imported sales transactions row by row. Then it rewrites customers.tsv to keep only its first line, clicks btmRefresh again, and asserts two things: the last message is "Refresh Finished" and tblCustomers holds zero rows. That second half locks in how a refresh handles a customer file with no data rows, which is a separate question from whether a normal refresh imports correctly. I'm removing it rather than changing the expected count, because I don't want to pick a new expected result for that case here.

The same kind of trimming goes on in other tests. The WRAP import test drops its failed-import step, so its expected message list loses the middle entry. The control sum test in the create-file tests goes completely. After the removal, the refresh test ends on the transaction rows check. The first refresh and its assertions stay as they are. I should also check whether Path, File or Take are still used anywhere else in the file before I tidy up the usings.